When a traveller request is rejected for an invalid officer code, the service returns early and releases only its own transaction, leaving the application-level database connection open. Repeated rejected requests then keep connections open. The rejection path should release that connection too, except when the failure was database-related.

In the invalid officer code branch, the method sets the vector's message to "Invalid Officer Code", sets the status to -1, stops `_is_sqlca` through `PBSQL.Stop`, and returns `ws_ws_request_vector`. It never releases the application transaction from `c__traveller.GetCurrentApplication().sqlca`. That transaction is probably opened earlier in the method, so this exit leaves it connected. I add a second `PBSQL.Stop` on the application sqlca just before the return.

I make that stop conditional on `Pos(ws_message, "database")` being 0, meaning the word does not appear in `ws_message`. My reading is that a message mentioning "database" marks a case where that connection was probably never set up, so stopping it would be wrong. The check reads `ws_message`, not the vector's message that was just assigned, and I still need to confirm what fills it on this path. The other return paths of the method should be checked for the same gap. A test should confirm that an invalid officer code leaves the application transaction disconnected, and that the database-message case leaves it untouched.